The viewer's player server has two gaps the tests do not catch. A player that connects, receives the greeting and then disconnects without sending anything can leave the server waiting on a dead connection, so the next player may not get in. Entering a bad number in "Izberi drug port..." can leave the server without a working listening port. The server should move on to the next player after such a disconnect. A refused port should show an error and keep the server on its old port. Both need tests through the real dialog and socket.

Right now `AnotherPortTakesPlayersInsteadOf1176` skips the dialog. It sets `curPort` to 1177 by reflection and calls `InitSrvSocket` directly, so nothing tests what `btnSelectPort_Click` does with the user's input, including the failure path. I want the test to go through the click. `ShowDialog` is modal and blocks the test thread. So I start a WinForms `Timer` before clicking. On each tick it finds the open `PortForm`, puts the text into `edPortNo` and presses `btnOk`. It closes any other form that is not the main form, which is probably the error box. Then I pump until only the main form remains, with a 1000 ms limit, and dispose the timer.

For the refused case I enter 99999, which is above the valid TCP port range. The label must still read "Poslušam na portu 1176." That alone does not prove a socket is still listening. So I also connect on 1176 and require the "LabirintViewer " greeting. Only after that do I choose 1177 and keep the existing assertions that Robi can log in there.

The same small helper covers the other bug. It connects a `Player`, reads the greeting, closes the client and pumps messages for 300 ms so the server can handle the closed connection. In the sequence where a finished game ends in "ni povezave", I run this helper on 1176 before `Login("Drugi")`. The login then only succeeds if a player who left while its AVE was awaited no longer holds the slot. The player goes into `players` so the fixture's cleanup probably handles it.